When the from/to month-day range wraps past the new year, for example 12/15 to 01/15, the race list for the chosen year comes up empty. For a wrapping range, the list should instead show that year's races from the start date onward. Users who pick a year-end period currently get nothing and cannot tell why.

ToolStripButton1_Click goes through every .wak file in the year folder and reads the four MMDD characters at position 7 of the base name, such as 0526 in 東京20240526R11. It keeps a file only if that string is at least Kikan(0) and at most Kikan(1). The comparison is on strings, which works because MMDD is fixed-width. When the range wraps, Kikan(0) is greater than Kikan(1). No date can be at least "1215" and also at most "0115", so the list is empty. Because the folder holds a single year, the January part of a wrapping range would belong to the next year's folder. The reasonable reading inside one folder is this year's races from the start date on.

The smallest fix is to keep the lower bound and drop the upper bound when Kikan(0) > Kikan(1). Only the upper-bound test changes, to accept either date <= Kikan(1) or a wrapping range. I will also update the summary comment. A test should write race files dated in December and in January into a temporary year folder and set a 12/15 to 01/15 range. It should then check that the December races at or after 12/15 are listed and the early-January ones are not. A second case should check that a normal range still filters on both ends.